The ODAC query wrapper does not build. Its hand-written get_/set_ forwarders reach the base class through property syntax: base.Params, base.ReturnParams, base.LocalConstraints, base.RefreshMode, base.OptionsDS, base.AfterExecute and the update-execute events. The inherited members do not line up with that usage. Params comes back as a more general parameter type, and the other values are reached through accessor methods. The forwarders need to compile again and behave as before. Reading or writing each setting through the derived type must reach the same stored value the base class uses, and handlers assigned here must be the ones the dataset fires.

Right now each forwarder in this class is a thin wrapper. get_Params returns base.Params. The ReturnParams, LocalConstraints, RefreshMode and OptionsDS pairs read and assign the base property. The three event pairs, AfterExecute, BeforeUpdateExecute and AfterUpdateExecute, do the same and are marked MethodImplOptions.Synchronized. All of them are declared new, and most carry SpecialName, so they are meant to act as the accessors other code calls directly.

The compile failures probably come from how the base class exposes these members. Params on the base is typed as a general parameter collection, not TOraParams. Assigning it to a var and returning it as TOraParams therefore does not type-check. The simple settings look to be reachable on the base only through get_/set_ methods, so base.ReturnParams and the similar reads are probably not valid member accesses here. Other code in the project needs the same treatment, for example a design utility that reads and assigns AfterExecute as a property. The event properties are likewise not usable as base properties from this class. The base does keep backing fields, FAfterExecute, FBeforeUpdateExecute and FAfterUpdateExecute, and those are what it reads when it raises the events.

For Params I will add an explicit cast to TOraParams. A cast in one place is cheaper than changing the base signature, which many components share. The catch is that the cast throws if the base ever holds a different collection. That should not happen for an Oracle dataset, but a test should check it. For the four simple settings I will call base.get_X() and base.set_X(Value). That keeps the forwarding behaviour unchanged, including any side effects in the base setter such as invalidating prepared state. Writing to base fields directly would skip those side effects.

The events are a different case. I will read and write the F-fields directly. They are plain delegate slots with no setter logic worth keeping, and the base fires them from those fields. Going through a base accessor that might be the same new-declared method would risk recursion, or would need changes in more files. I will keep the Synchronized attribute so locking stays as it is.

The same pattern needs to be applied wherever these forwarders are copied. The sibling smart-query class has the same ReturnParams, LocalConstraints, RefreshMode, OptionsDS and event wrappers. TOraTable's property bodies need the same Params cast and base accessor calls. A few neighbouring spots also need matching casts, such as LockMode conversions and the SQL generator reached through the dataset service. The stored_X persistence checks still call the base and should stay as they are. I will also look over the rest of the unit for other uses of base.Property that would fail the same way.

Tests should pin down a round-trip for each setting: setting ReturnParams, LocalConstraints, RefreshMode and OptionsDS through the derived accessors, then reading them back through both the derived and the base paths, gives the same value. get_Params must return a non-null TOraParams instance. For the events, a handler assigned through set_AfterExecute, set_BeforeUpdateExecute or set_AfterUpdateExecute must actually be invoked when the dataset executes or applies updates. Clearing a handler by assigning null must stop it from being called.